The helpers in SettingsManager that parse setting strings and lazily read cached values such as platform, id, language and library version are cluttered with throwaway local variables. One of them, `expExtraSettings`, is named as if it holds "extra settings" when it just holds the pieces of a split setting line. This cleanup should make the code read plainly without changing how any setting is parsed or returned, so future edits are less error-prone.

Right now SplitSettingData splits the input on a single space, stores the result in a local named `expExtraSettings`, and returns it. ParseSettingName does the same dance and returns element 0. ParseSettingValue returns element 1 only when the split yields exactly two parts, otherwise string.Empty. The lazy getters for platform, id, language and libVer each check whether the cached field equals string.Empty, call GetSettingValue with the matching SETTINGS key into a temporary, then copy that temporary into the field. None of these temporaries adds anything. The `expExtraSettings` name also misleads, because the array holds one setting's name and value.

I'll return the split result directly, index it inline in ParseSettingName, and assign GetSettingValue straight to the cached field in each getter. ParseSettingValue still needs the array twice, once for the length check and once for the index. So I keep a local there and rename it `settingParts`, rather than splitting twice or inlining awkwardly. Other files get similar renames of vague names like `mthd` and `s`, so this fits a broader readability pass.

Behaviour must stay identical. The same split on ' ', the same `Length == 2` condition, and the same empty-string sentinel for "not loaded yet". That means a setting whose value really is empty will still be re-fetched each call, as before. A test should pin that ParseSettingName and ParseSettingValue return the same results for "name value", "name", and inputs with extra spaces. It should also check that each getter caches after the first non-empty read.